The updater builds every HUD path by gluing hard-coded Windows backslashes onto the chosen custom folder. When it runs under a non-Windows runtime, a backslash is just an ordinary character in a file name. So installs, tweaks (health cross, damage numbers, chat, fonts, scheme colours) and deletions look for or create oddly named files instead of the real toonhud tree. Settings appear to apply but nothing changes on disk. The updater should find, edit, install and delete the same files on every platform, while Windows behaviour stays as it is today.

Today every method that touches the installed HUD starts from `Properties.Settings.Default.customFolderPath` and appends a literal such as "\\toonhud\\scripts\\hudlayout.res" or "\\toonhud\\resource\\ui\\". This covers the HudAnimations, hudlayout, MainMenuOverride, HudPlayerHealth, ClientScheme, HudDamageAccount, BaseChat and SourceScheme edits. It also covers `deleteCustomMenus`, `deletePart` and `deleteToonHUD`. Each edit method checks `File.Exists(file)` before doing anything. On a platform where the separator is "/", that check quietly fails and the edit is skipped with no error. `deleteToonHUD` has the same problem: `folderExists` never sees the real folder, so a stale HUD is probably never cleared.

The cause is purely the separator. Windows file APIs accept "/" as well as "\\", but Unix-like runtimes treat "\\" as part of the name. Writing every path with forward slashes therefore keeps Windows working and fixes the other platforms. It needs no new helper and changes no behaviour on the platform users run today.

I considered moving to `Path.Combine` or `Path.DirectorySeparatorChar`, but the code is built around string fragments. `deletePart` takes a relative `path` such as "resource/ui/" from its callers and concatenates it with `hudFolderPath` and `file`. `deleteCustomMenus` appends names like "econ/BackpackPanel" plus ".res" to a base path. Turning all of that into `Path.Combine` calls would change the method contracts and every call site. A consistent "/" literal keeps the shape of the code, and it is still correct on Windows.

The sub-folder entries in the `deleteCustomMenus` list are an edge case. "econ\\BackpackPanel" and "econ\\ItemPickupPanel" embed a separator inside the file name itself, so they have to change too, or those two files would still be missed. If `customFolderPath` already ends with a separator, the result has a doubled slash. Operating systems probably tolerate that, just as the current code already risks a doubled backslash. The relative fragments callers pass to `deletePart` also become mixed-separator paths unless those callers change as well.

That makes the change wider than this file. Callers of `deletePart` elsewhere pass fragments like @"materials\hud\" and @"resource\ui\", and those need to become forward-slash fragments. The install and fix code that builds the `Overrides`, "- Fonts" and "Health Crosses" folder paths, and calls `fixInstaller` and `folderExists` on "\\toonhud", needs the same treatment. Otherwise the files this code edits would never be in place to begin with. Any remaining backslash literals elsewhere in the project still need a look.

A test should drive a first install into a fresh custom folder through the UI. It should choose 4:3 and save. Then it should assert that the files sit at forward-slash paths under "toonhud": HudAspectRatio.res mentions 4:3, the top-left-chat override exists, hudlayout.res carries the TLC value, and ClientScheme.res carries the heal colour. Those edits only happen if `File.Exists` resolves the paths. The test should also check that the Overrides folder and the downloaded zip are gone, and that no error messages were raised. Passing on a non-Windows runtime is the real proof that the separators are right.